The code that loads a shapefile and adds it to the map has redundant double casts: `as IFeatureWorkspace as IFeatureWorkspace` and `as IGeoFeatureLayer as IGeoFeatureLayer`. They work, but they look like mistakes and make readers wonder whether a different interface was meant. I want these cleaned up so the code reads clearly, with no change in behaviour.

Right now the workspace opened from the shapefile's directory is cast with `as IFeatureWorkspace` twice in a row. The second cast does nothing, because the value is already that type or null. The same doubled pattern turns `pFeatLyr` into an `IGeoFeatureLayer`. Dropping the repeated cast gives exactly the same result in both places, including the null case when the object does not support the interface. I am keeping the `as` form rather than switching to a direct cast. A direct cast would change what happens on failure, throwing at the cast instead of failing later when `OpenFeatureClass` or `DisplayAnnotation` is used. That change in behaviour is outside this tidy-up.

I am applying the same kind of cleanup elsewhere where it keeps behaviour identical, such as returning a computed value or a cast result directly instead of going through a temporary variable. No test should change. A quick check that a shapefile still loads and shows its annotation is enough.